The shared numeric helpers used by enemy and boss scripts are being tightened. The progress-stepping helper should no longer assume a hidden upper limit, and scripts should stop relying on inherited math shortcuts such as Random, Clamp and Absf. The Flailer enemy needs to keep working unchanged: every fade, tween and movement factor must still stop at exactly 1. The prince defeat ripple also needs to follow the updated ripple call. This matters because many scripts share these helpers, and a quiet change in a cap or a ripple flag would alter timing and visuals across the game.

In this enemy, several float fields act as 0-to-1 progress values and are all advanced through Step: loopVol for the looping sound volume, shootFXFactor for the shoot effect, turnFactor for the ring turn, moveFactor for both the grab thrust and normal movement, and speedFactorTarget. Each call now passes only an increment. The code around them treats 1 as the end point. There are guards like `loopVol < 1` and `moveFactor < 1`, tweens such as Tween.EaseIn(moveFactor), and a comment on turnFactor saying 0.099999994 takes ten steps to reach 1. So the cap at 1 is an implicit part of how Step behaves today.

The shared helper is changing so that the caller states the limit. I will pass 1f at every Step call in this enemy, as the boss laser shark does for its battlefactor. I am choosing to write the limit out at each call rather than keep a one-argument overload. An overload would keep the hidden default alive, and the goal is for every call site to show where its factor stops. Other files also switch from inherited Random, Clamp and Absf to NumExtensions calls. I should check whether anything in this file still calls those inherited helpers. The death path for the prince calls Manager.CreateRipple with two flags. That signature now probably takes a fourth argument, and I am passing true. I still need to confirm that true gives the intended look for the prince kill, since I cannot tell from this file alone what the flag does.

The edge cases are about hitting 1 exactly. turnFactor advances by 0.099999994, which is just under 0.1, so by the comment's own count it takes ten steps rather than nine. This only holds if the helper clamps to exactly 1. A step that overshoots, or stops just below 1, would change how many steps are needed and could leave a `< 1` guard true forever. The `0.05f * Manager.deltastepUnscaled` thrust has the same risk with large frame deltas: it must stop at 1 and not go past it, or the player's pull position would extrapolate beyond the enemy.

Tests should check that Step with a limit of 1 never goes above 1 and lands on exactly 1. They should also check that ten increments of 0.099999994 reach 1 while nine do not, and that a large single increment is clamped. Other enemy and boss files that call Step or the old inherited helpers have to be updated in the same pass, or the project will not build.